In `updateHistory`, the local variables are named `b` and `h`. This makes the logic for appending a battery reading hard to follow. Rename them so the method's intent is clear to the next reader. Its behaviour must stay exactly the same.

`updateHistory` reads the stored history list into `h` and sets the flag `b`. The flag is true when the list is empty, or when the current time is more than one minute past the last entry's `Date`. When the flag is true, the method adds a new `HistoryStore` with the percent, voltage and charging state and writes the list back. The one-letter names hide what each value is for. Renaming `b` to `append` and `h` to `history` makes the decision readable without needing the comment.

This is a rename only. I am not collapsing the branches into a single boolean expression, even though the code invites it, so that the review stays trivial and the comparison stays exactly `dateNow > ... AddMinutes(1)`. The existing comment about chronological order still holds. Both names are locals, so nothing outside the method changes. No new test is needed, though an existing one checking that a second call within a minute does not append would confirm nothing moved.